A clip request arrives as a JSON document with no items and is rejected during type detection with "Dokument nie zawiera pozycji". Clip requests only point at a source document, so they have no positions of their own. They should be accepted and their type and clip flag reported. Other non-MMP documents without items must still be rejected.

GetDocumentType deserializes the file into an ADocument only to read its type and the clip flag. It throws "Dokument nie zawiera pozycji" when DocumentItems is null or empty, unless the type is ADocumentTypes.MMP. A clip request carries ClipDocument, SourceDocumentId and SourceDocumentType but no items, so it fails here before any loader sees it. I could add clip-capable types to the MMP exemption, but the clip request uses an ordinary type such as 2033, and a plain 2033 with no items must still fail. So the exemption has to key on the ClipDocument flag itself, next to the MMP check, and the summary comment should mention clip requests too. The loaders that parse the file afterwards still need a look to confirm they handle an empty item list for clips.

The test calls the private static method through reflection with two files. The clip file has type 2033, ClipDocument true and source fields. It should return 2033 and set the out argument to true. A bare 2033 file with no items should still throw, and the inner exception should carry the Polish message.